The coroutine behind useSkill in JewelGameLogicControl is hard to read. Its generator and enumerator classes, and every field in them, have meaningless two-letter names such as cj, ck, xj, xk and xl through xz. Anyone fixing a power-up has to guess which field holds the skill id, which holds the owning control, and which Vector3 is the spawn point for which effect. The outcome I want is descriptive names for the classes and their fields, in every partial file and at every call site, with the skill behaviour left exactly as it is.

Today useSkill builds a cj generator from the skill id and this, and calls GetEnumerator. That creates a ck enumerator. ck stores the id in xy and the control in xz, and its MoveNext drives the power-up state machine, which lives in another partial file. Four Vector3 fields hold effect positions. xm is set to (0, 0.6, 0) before jgbAnimationPrefab is instantiated, and xn is set to (0, -1.4, 0) in state 5. There is also a run of ints, an int array and an AllCheckResultInfo. None of the names say what they are for, so the comments and the logic read badly.

I'll rename cj to UseSkillGenerator and ck to UseSkillEnumerator. The generator's stored pair and the enumerator's pair both become skillId and owner. The Vector3 fields become bmwPosition, jgbPosition, jcdpPosition and fhlPosition, matching the prefab each one positions. The rest become removeIndex, newIndex, col, row, monsterPositions, index, checkResultInfo, winResult and needScore. Before I settle on these I still need to check them against how MoveNext actually uses each field. Because the constructors take a parameter called skillId, the assignment needs this.skillId. I'm only renaming here, not reworking the generator into a plain C# iterator. That keeps the Boo generator base types and the field layout the same, so the behaviour is identical.

Every partial declaration has to change together, or the compiler will see unrelated partial types. So the MoveNext file changes along with useSkill and its comment. I should also search for any reflection or serialization that uses the old names, since both classes are Serializable. A test should check that each power-up still does what it did before. For example, a time level gains 15 seconds, a step level gains 5 moves, gameState goes back to Playing, and the jgb effect spawns at (0, 0.6, 0).